When a body rests on two contact points, the tweak vector should be the perpendicular from the centre of gravity to the line through the two contacts. It currently points the wrong way for lines not aligned with an axis, which skews contact response.

In the two-contact case, the code builds ContactPoints.TVector_pe from co1 and the unit direction Normalize(co2 - co1). The intent, per the comment, is the foot of the perpendicular from the CoG (the origin of these vectors) onto the line through co1 and co2. The current expression multiplies Vector3 values with the * operator, which is component-wise in this vector type, not a dot product. So "-co1 * d" is not a scalar projection. The result is not right in general, even when the line runs along an axis.

The fix is the standard projection: co1 + d * Dot(-co1, d), still scaled by TweakFactor, with the 0.98 decay left as is. A test should pin an oblique case. With co1 = (1,0,0) and co2 = (0,1,0), the vector should be (0.5,0.5,0) times TweakFactor, and it should be perpendicular to co2 - co1. Coincident contacts, which make Normalize produce NaN, probably still need a separate look.